The device-model sources carry many using directives for namespaces they never touch, which hides their real dependencies and adds noise. DatasetMasterOnlineMenuContainer also needs to accept members declared in another source file. Behaviour must not change.

DatasetMasterOnlineMenuContainer derives from CDIOnlineDeviceModelBase and inherits all its behaviour. The file imports CoDIA.DataObjects, CoDIA.DataObjects.Framework, the EDD server types, two DeviceApplicationModules device-model namespaces and CoDIA.Extension.Services.EDD. None of these appear to be used here. The class is a single closed declaration, so no other file can add to it. That matters because part of this class probably needs to come from elsewhere, such as the shared local-user-level path. A sibling menu class in the same namespace is also giving up its own copy of `_String_Parameters_LocalUserLevel`, which I should check is still resolved.

I'm marking the class partial rather than folding the extra members into this file, so the other part can live and change on its own. I'm keeping only the Framework, CDI and EDDDataObjects imports. I'm applying the same using cleanup to the sibling device-model files. A full build is the check: no missing types, no duplicate members between the partial parts, and the user-level path still resolves to one value.